The name search ignores the mobile number and work phone fields. The screen accepts them, and they count toward "at least one criterion entered", yet the results are not filtered by them. A search on just a mobile or work number should narrow the matches the same way the telephone field already does.

In the search function, only ls_telephone feeds a condition into ls_sql2. That condition matches b.DESCR with spaces removed using a prefix LIKE and escapes quotes through of_escape_quotes. ls_mobile_no and ls_work_phone are read and appear in the later check that all criteria are empty, but no clause is ever built from them. So entering only a mobile number passes that check and then runs without a phone filter. The telephone clause also ends without a connector, so nothing could follow it as things stand.

I'll give mobile and work phone the same prefix-match clause against b.DESCR as telephone, reusing the space stripping and quote escaping. Each of the three clauses will end with " AND " so they can be chained. That only works if the code that later assembles ls_sql2 strips or completes a trailing AND. I still need to look at that, since the telephone clause used to be written as if it could be the last one.

I also want to check how b is joined. If all three fields are filled, all three conditions apply to the same DESCR value, and that may not be the behaviour users expect. Tests should cover a mobile-only search, a work-phone-only search, a number containing spaces or a quote, and telephone combined with another phone field, confirming in each case that the generated SQL is well formed.